The UI tests for the Maestros screens read rows from Infragistics grids such as grdDetalle. They do it by first casting the grid's row collection to UltraGridRow, then querying it, and the same cast is repeated for combo editor items in the Compras tests. The cast adds noise to every assertion and hides what each check means. Now that grid rows and combo items can be enumerated as typed elements, I want these tests to query them directly with LINQ. What they check, and the values they expect, must stay the same.

Right now the test queries grdDetalle's rows for product codes, in four places. Each time it calls Rows.Cast<UltraGridRow>() before ToDictionary or Select. The first place builds a dictionary keyed on the codigoproducto cell and checks cantidad and estado_inhabilitacion. The other three collect the codes, sort them with OrderBy, and compare them to the expected "RA" + s + n lists. The cast was only needed because the row collection was treated as a non-generic enumerable. It does nothing at runtime beyond typing each element.

The reason for this cleanup is that the grid rows and combo items are now meant to enumerate as typed elements. The other tests change the same way at the same time. The Etiquetas test calls Single on grdDetalleEtiquetas.Rows, and the Compras test uses caja.Items directly with Single, Last and DisplayText. So the typed enumeration probably comes from the Infragistics collections themselves or from a project helper. I still need to check that it really exists before I drop the casts, because otherwise Select and ToDictionary on Rows will not compile. If it only works through an extension method, that method's namespace has to be visible in this file.

I will just remove the casts and leave the lambdas alone. I won't add a local helper that returns typed rows. That would only move the same noise into a new name, and the other test files are already going the direct route, so the suite stays consistent. Rewriting the queries as foreach loops would make the assertions longer without any gain.

The behaviour should stay exactly the same. ToDictionary still throws if two rows share a codigoproducto, and that is a useful failure here because the expected codes are distinct. The Select-based checks still sort with OrderBy, so row order in the grid does not matter. The (string) casts on cell values and the Convert.ToInt32 on cantidad stay as they are. The check that estado_inhabilitacion is DBNull.Value does not change. The Rows.Count assertion on grdListadoAjustes never used a cast, so it is unaffected.

There is nothing new to test. The proof is that the file compiles with the typed enumeration and that every assertion passes as before. That means the same dictionary keys and quantities for the first search, the full list of four codes after the broader search, the narrowed pair after the Marca filter, and the pair listed through the Ajustes adjustments. If any of these starts failing, the typed enumeration is probably yielding something other than the grid's rows, and I will look at that before going further.